When a player with some shield left takes damage, the hit is handled differently from an unshielded hit. The damage multiplier is ignored, and there is no hit animation. On levels 1 and 2, health is not kept from dropping below the floor. Negative health is not zeroed. In enemy multiplayer, the new health is not sent to other players. Shielded hits should behave consistently with the other damage paths.

In the branch where `shieldpoints` is positive, the code subtracts `damage - shieldpoints` from `hitPoints` and zeroes the shield. It then updates the HUD and does nothing else. The multiplier `damageChange` is never applied here. `firstAnimScriptRef.is_hit` is never set, so no hit reaction plays. There is no clamp for level 1 or 2 and no guard against health going negative. The Photon health sync for multiplayer-enemy games never fires, so remote clients keep a stale value. The other damage branches probably already do these steps, and this branch simply falls behind them.

I'll apply `damage * damageChange - shieldpoints`. I'll set `is_hit` unless `HUD.isgrenade` is true, clamp health to at least 20 on levels 1 and 2, and floor it at 0. The HUD updates as before. Then, when `!GlobalScript.isAIBot && GlobalScript.ismultiplayerEnemy`, I'll send an "Hl" hashtable through `SendHealthInGame`. This copies the sibling branches' logic inline. Pulling it into a shared helper would be cleaner, but copying keeps the fix contained.

One edge case: if `shieldpoints` exceeds the scaled damage, health goes up. That behaviour stays as it is. A test should check the scaled subtraction, the 20 floor on levels 1 and 2, the 0 floor elsewhere, and that the sync fires only in non-bot enemy multiplayer.